The communication class has no way to talk to a NetManager device. Those devices expect a framed exchange over the serial port: 02, a length byte, AES "1_15" blocks, a CRC-16 (low byte, then high byte) and 03. They reply in the same frame, or with an "e" error reply. Callers need one call that takes a command and its hex parameter text and returns the reply data as hex text. It must also report CRC, framing, timeout and device error replies as distinct return codes. Several partial-class files are also being brought together under domcom. The build must keep working with no duplicate declarations.

Today this class builds and sends the existing device commands through routines like Send_PTG_HighCmd. Each one uses the shared serial helpers: Comm_PortOpen, Open_Comm, Clear_Comm, Comm_Output, Get_CommData and the xTimer timeout. Nothing here builds the NetManager frame or checks a reply in that format. Any caller that wants to reach such a device has no path.

I will add one exchange routine, Send_THK_Command, that matches the signature style of the other senders: a retcode and a retinfo by reference, plus a Boolean result. It turns the hex text into bytes with valHexStrB and encodes them with THK_Encode_1_15. It then runs M16C_crc16 over the encrypted blocks and writes 02, LEN (blocks + 2), the blocks, CRC low, CRC high and 03. I am reusing the existing helpers rather than adding a separate transport, so port handling and timeouts behave like the other commands. The receive loop resets the xwait timer each time data arrives. It stops once the buffer holds at least LEN + 3 bytes, and it keeps calling DoEvents while idle.

On the reply I check the start byte, the 03 at position LEN + 3, and that the block part is a multiple of 16. Then I run the CRC over the blocks together with the two trailing CRC bytes and expect zero. That avoids rebuilding and comparing the CRC by hand. It also depends on the byte order matching what I send, which is low first. A failed decode gives an empty string, and I report that as -10. A reply starting with "e" and at least 9 long is a device error; its three letters at positions 7–9 go into retinfo with retcode 2. The first reply byte must equal the command with bit 5 flipped, or I return -8. Otherwise every byte after it becomes hex text and retcode is 0.

There are edge cases to watch. If cmdStr has an odd length, the loop steps by two up to Len − 1, so the final single character is silently dropped. Callers should pass whole bytes. A tiny LEN, such as 0 or 1, fails the modulo check. A LEN of 2 passes the frame checks but has no blocks to decode, so it should end in the AES error. Trailing bytes after the announced frame are ignored. Get_CommData returning a negative count passes that value straight through as retcode.

The other partial files are moving from dalbevio to domcom. Their TYP_ and BI_CMD_ constants, several fields, and the M16C_crc16 DllImport would then be declared twice in one class. I am dropping the local copies here: the constants, TcpObject, AES, the key buffers, eventbuf, DallevexAESIndex and DisableProSNrCheck. These need to be declared exactly once somewhere in domcom. I still need to confirm that THK_Encode_1_15, THK_Decode_1_15, hex0, HexAsciiStr and the single M16C_crc16 declaration all resolve in the merged class. Constants that differed in form between files, such as hex and decimal literals, must keep their values.

A test should pin the exact outgoing bytes for a known command, including the CRC byte order. It should check that a well-formed reply yields the hex payload without the command byte. It should also cover each failure code:
- -6 when the port cannot be opened
- -5 on timeout
- -3 for a bad frame or CRC
- -10 when the decode fails
- 2, with the three-letter text, for an "e" reply
- -8 for a mismatched command byte